The spell types (the spell base class, the combat and map spell kinds, and the spell ID enum) are moving out of `Faction` and becoming standalone types. Other map code such as `Squad`, `POI.CaptureEffect` and the map mode manager already uses them that way. The hero select context UI still names them through `Faction`, so it no longer builds. Update it to the standalone spell types so the hero and POI special-ability icons, recharge overlays and the spellbook still work. Other code also needs to reach this UI's sprite draw-order layers.

The hero select context UI keeps per-side state for the special ability button. On the left it holds a rect, a sprite, a disabled overlay, an ability ID, the recharge turns and the spell. On the right it holds the same minus the ID. Every spell-related type other than `MapSpell` is written as a nested member of `Faction`: `Faction.eSpell`, `Faction.Spell` and `Faction.CombatSpell`. The same nested names appear in the `foreach` loops over `squad.availableSpells`, in the local `specialAbility` picked from a POI's capture effects, in the casts passed to `poi.captor.GetTurnsUntilCooledDown`, and in the `ShowSpellbook` parameter.

The need comes from the move of those types to the top level. The new `Squad` declares `Spell[] squadSpells` and a `TurnLog` with `eSpell spellCasted = eSpell.NONE`. `POI.CaptureEffect.spell` is a plain `Spell`. Once the nested declarations are gone from `Faction`, every `Faction.Spell` reference in this class fails to resolve. The fix is to drop the `Faction.` qualifier everywhere in this class. `MapSpell` is already used unqualified in the `spell is MapSpell` checks, so those stay as they are.

I considered keeping the old spelling with a type alias or leaving thin nested wrappers in `Faction`. Wrappers would keep two names for one concept and would not be the same type as what `Squad` and `POI` now expose. The comparisons and assignments against `squad.availableSpells` and `captureEffect.spell` need the exact type. A `using` alias only hides the old spelling, and it is out of step with how the rest of the map code now refers to spells. Renaming the references directly is mechanical and leaves nothing behind.

I am also changing `DRAW_ORDER` from private to public. Its values, such as `BANNER = 7` and `INFO_BACKGROUND = 8`, stay the same. The layering that `AddSprite` derives from them is unchanged; only who can name the layers changes. Some other map-mode code, probably the manager or a spell UI, needs to place sprites relative to this UI's layers. I still need to check which caller that is.

Some behaviour is untouched by the rename and still needs watching. The recharge lookup casts `_specialAbilityLeft` and `_specialAbilityRight` to `CombatSpell`, and the comment already notes that another spell type would throw `InvalidCastException`. Only the cast's spelling changes. The left-side loop takes the first `MapSpell` only, and a squad without one leaves an earlier sprite in place. The overlay loop may add several overlays if there are several `MapSpell`s. The POI branch uses the first capture effect that has a spell. These behaviours are documented in comments, and this rename does not address them. I should confirm that `GetTurnsUntilCooledDown` on the captor now takes the top-level `CombatSpell`. I should also check whether the right side needs an ID field the left has. I am not adding one here.

Anything else in the project still writing `Faction.Spell`, `Faction.eSpell` or `Faction.CombatSpell` has to change the same way, so I will search for those names. For verification, the project has to compile first. Then I need to check several things in play:
- selecting a hero squad with a map spell shows its icon, and the overlay follows the spell's cooldown;
- selecting a captured POI whose capture effect grants a combat spell shows the right remaining turns on both left and right;
- opening the spellbook from either button shows the expected spell.